The demo-environment test that reads a resident's contacts from the program's database only covers a physician linked to one resident. In practice a physician such as Dr Lee is often the physician of several residents, and she is also opened without any resident, for example from the facility contact list or during a merge. In that case she must come back as one contact with her display name, not fail or be duplicated. The test should guard this case so a regression shows up.

Today the test in TheDemoEnvironmentReadsAResidentsContactFromTheProgramsDatabase seeds a personal contact and a doctor, each referenced to Ada through ContactReference rows with IsPrimary set to 1. It then checks the patient contact list, GetPersonalContact(contact, Ada) and GetCareProviderContact(doctor, Ada). Every lookup is scoped to Ada, and the doctor has only one reference, so nothing exercises a contact that several residents share.

The risk is the unscoped lookup. When GetCareProviderContact is called with only the contact id, any join through ContactReference could match one row per resident the doctor serves. That could produce duplicates, an ambiguous single-row read, or an exception. I add a second ContactReference row for the same doctor that points to a fresh Guid as another resident. It has no RelationshipType, and IsPrimary and IsDeleted are both 0, so it differs from Ada's row. Then I call the single-argument overload and append its DisplayName to the returned string. I leave the Ada-scoped assertions unchanged, since the extra reference must not alter what is shown for Ada. "Dr Lee True" should still report Ada's primary flag rather than the other resident's. The extra row also tests that.

The expected string grows by "; Dr Lee". That pins down that the unscoped open returns exactly that contact by name, and that the listed names for Ada stay "Ann Hill,Dr Lee". I still need to check that the overload without a resident id exists and collapses multiple references. If it does not, the provider needs fixing. The runtime configuration stays the same, with the Demo environment appSetting.